The NF-e correction screen, opened when a note is not yet received and is not already being emitted, is created by looking up its type by name at runtime. The screen must be a normal class in the Cadastros project that the caller creates directly and the compiler checks. That way it opens reliably and errors show at build time.

Today, when a note is not already being emitted, the handler builds the correction screen through Activator.CreateInstance. It passes an assembly-qualified type name for Cadastros.ucCorrecaoNFe, with throwOnError set, and stores the result in a dynamic variable. A comment there says the screen exists nowhere in the repository. So if the type is missing, the user gets a runtime exception instead of a form. Because the variable is dynamic, the constructor argument and the later use of the control are not checked when the project builds.

I will add ucCorrecaoNFe as a real UserControl in Cadastros. It takes a notafiscal, edits its fields in a PropertyGrid, sets notaAlterada whenever a value changes, and closes its parent form when the user clicks Gravar. Then the call site becomes a typed new ucCorrecaoNFe(nfExp), which also ties the Cadastros.ucCorrecaoNFe type name to compile-time checking. The Funcoes.exibeUserControl and ShowDialog flow stays as it is. Whatever the caller does with the note after the dialog closes still needs a look, because it will probably want to read notaAlterada.

A test should check two things. Ctrl+Enter on a note that is not yet received opens the grid with nfExp loaded. Editing a field sets notaAlterada.